Setting a new top score always writes the config XML to the game's data path, whatever the platform. On Android that location is not where saves belong, so new high scores are lost. Loading the car config also fails when the scene has no "Debug" text object. Scores should persist per platform, and loading should not depend on that object.

Today `checkTop` appends the new `Top` element and then calls `xml.Save(Application.dataPath + xmlPath + xmlName)`. The comment above that call says outright that it uses dataPath on every platform. On Android the save belongs in a different directory, so the write goes to the wrong place and the score does not come back on the next load. In `setXML`, the car count and the XML are pushed into `GameObject.Find("Debug").guiText.text`. If that object or its guiText is missing, this throws before any car is parsed.

I will have `checkTop` call the shared `Save()` routine instead of building the path itself, so there is one place that decides where the file goes per platform. I still need to check that `Save()` picks the Android location and that the next load reads from that same location. The debug line becomes `Console.print`, which keeps the diagnostic and drops the scene dependency. A test should parse the written XML back through `setXML` and check the car data, for example that entry 6 has price "7500". It should then set `GAME_PLATFORM` to Android, call `checkTop(700)`, and assert that the save directory's Config.xml contains `<Top score="700" />`. Finally it should reset the environment variable.